The prefab test's placement step starts a new map without going back through the main menu first, so it doesn't follow the real player flow. It also never checks that a placed prefab lands on the ground. The test should return via the main menu and confirm that the lower unpacked block sits at ground height.

Right now the prefab test clicks newMapButton straight after inspecting the building prefab page. Then it clicks at (10, 0, 10) and checks that both blocks exist. It checks that they are stacked 0.5 apart at the same x, and that x is near 10. Nothing checks the absolute height, so a prefab dropped floating in the air, or sunk into the ground, would still pass. Also, the new-map button is pressed from wherever the prefab screen left the UI. That probably isn't how a player gets there, so I want to click mainMenuButton first and reach the new map the normal way.

I'll add that click before newMapButton and keep the Engine.Step and the empty buildingBlockItems check. After unpacking, I'll assert that the lowest block's y is 0 to three decimals, alongside the existing spacing and x checks. The comment gets updated to say the blocks land on the ground. The other sandbox tests are being tightened along the same lines, but this test only needs these two additions.